The built-in DSA key does not behave correctly after a public key is loaded, or when two keys are compared. Once a public key is decoded (either from P, Q, G and Y or from a bare Y integer), the key object still does not report that it holds public key material. Comparing a DSA key with another key whose P, Q and G are identical also reports that they differ, or may fail outright. Loaded public keys should be recognised as such, and keys with the same domain parameters should compare as equal.

There are two separate faults. The first is in the public-key loading paths. One branch reads P, Q, G and Y and assigns FP, FQ, FG and FY. Another branch accepts a sequence holding a single integer and takes only FY from it. Both branches fill in the key values, but neither sets FPublicKey. Any later code that checks that flag probably treats the key as empty, or as lacking a public part, even though the public values are present. The fix is to set FPublicKey = true in both places, right where FY is assigned, and only on the success paths. The branch that throws "Invalid public key" must leave the flag untouched, and so must the one-integer path when Correct stays false.

The second fault is in the two comparison routines. The first checks P, Q and G and then goes on to X when PublicOnly is not set. The second checks only the domain parameters. Both call CompareMem(FP, 0, SrcV, 1, FP.Length), and do the same for Q and G. The length checks that guard the Q and G comparisons require SrcV.Length to equal the local length. Starting the source at offset 1 therefore compares our byte i with their byte i+1, and it runs one byte past the end of SrcV. The comparison fails even for matching parameters, and CompareMem probably reads out of range.

The source offset looks like an attempt to skip a leading zero byte. But the length equality check already assumes both buffers use the same encoding, so skipping a byte on only one side cannot be right. I still need to see how GetKeyProp returns DSA_P, DSA_Q and DSA_G, to confirm it uses the same form as our stored fields. If it does, offset 0 is correct. Normalising leading zeros on both sides would be a larger change, and the existing length checks already rule it out.

I should also check what comes just before each P comparison. There is no length check there like the ones for Q and G, and it belongs there too. I won't change the X and Y comparisons unless they have the same offset problem. They can't be shown here, so I need to read them.

Tests should load a DSA public key through each format and confirm that it now reports as having a public key. They should also confirm that a malformed input still raises error 88070 and does not set the flag. For comparison, two independently built keys with the same P, Q and G should compare equal in both routines. Keys that differ in a single parameter byte, including the last byte, should compare unequal.